Each UI test works out where its sample file lives on its own, rebuilding the same path from the base directory, a "Sample Files" folder and the file name. This happens in the building, home, inputs, start, actual-usages and focus/close tests. The tests should get sample files in one shared way, so that a change to where the samples sit only needs making once and the tests cannot drift apart.

Today every test that opens a sample, such as "Sample Building.hmc" or "Sample Home.hm2", calls Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Sample Files", name) inline before passing the result to main.OpenFile. Three tests in BuildingFormTests do this, and so do HomeFormTests, HomeInputsTests, StartTests, ActualUsagesTests and a shared field in FormFocusAndCloseTests. Each one repeats the same folder name and the same base-directory assumption. If the samples move, or need to be found some other way under Mono, every copy has to change.

I will route them all through one shared helper, ShellTests.Sample(name), which returns the full path. I'm putting it on ShellTests because the tests already reach across classes for shared helpers, as with HomeFormTests.Find. A base class would mean touching each test class's inheritance, which is more than this needs. Each call site should keep its current shape, and only the path expression changes. StartTests checks opened.ThisAkWarmProject.FileName against the same sample value, so the helper has to return a stable, fully qualified path. It is probably best to keep the base-directory combination so that the check still holds. Once every user is switched, the Path import in these files may no longer be needed, but that still needs a check. The existing tests pin the behaviour: each one must still open its sample and pass as before.